The test game host is a static class. Nothing starts it before the first test, and serialization depends on turning off parallel runs for the whole assembly. Tests that touch the game should share one game that is started up front and should run one at a time, with that ordering stated where the tests are declared.

Right now Game is a static class holding static paths such as Folder and ConfigDir. One assembly-level CollectionBehavior attribute turns off parallelization for every test. That keeps tests from overlapping, but it is a blunt switch, and it leaves the startup of the static plug-in and the game's singletons to whichever test happens to touch Game first. I would rather have xUnit own the lifecycle. I'll make Game a non-static class so it can serve as an ICollectionFixture, and declare a "game" collection through a GameCollection marker class. xUnit then builds the fixture once, before the first test in the collection, and runs that collection's tests one after another.

For this to work, every test class that touches the game needs [Collection("game")]. That means HatTests, StartTests, BoostTests and HatEditorTests. A class left out would run in its own collection, possibly in parallel with the others. Game's static members can stay as they are, since HatEditorTests reads Game.ConfigDir directly. Any startup logic that runs from a static constructor probably ought to move into the instance constructor, and that still needs a look. A test should confirm the game is already started when the first test runs.